The scene-loading code and the save/load handlers in this game screen carry leftover indirection. It makes the logic harder to read without doing anything. Shared scratch variables get reassigned in every loop before the loop variable is used. The save and load calls also wrap their callbacks in a local that starts null and is immediately null-coalesced into a fresh assignment. I want these spots simplified so the intent is plain: filter blank lines, copy scene lines, write and read the save file. Behavior, including the positional save format, must stay exactly the same.

There are three loops that build the filtered lists for a scene: fixListDialogue, fixListFork and fixListChoice. Each one copies its loop variable into a shared string, dialogueContents. It then checks whether that string is empty after Trim() or equals "\n", and adds it to the list if not. The method that refreshes currentDialogue, choiceDialogue and forkDialogue from sceneDict[sceneIndex] works the same way through a variable called line. In both places the extra variable holds the same reference as the foreach variable, and nothing reads it after the loop. Dropping it and using ditem, fitem, citem or dialogueLine directly gives the same strings and the same filter results.

The save and load methods are the odder case. TriggerSave declares a FileAction SaveGame set to null. It then passes `SaveGame ?? (SaveGame = new FileAction(stream => ...))` to Global.SaveDevice.SaveAsync. Since SaveGame is always null at that point, the expression always builds a new delegate and hands it over. TriggerLoad does the same with LoadStats and an anonymous delegate(Stream stream) passed to Global.SaveDevice.Load. The pattern looks like a cache, but it is a local in a method that runs once per call, so it never caches anything. It just hides that a callback is being passed.

I could keep a named local and assign the lambda to it plainly, which is a middle ground. But the lambda is used exactly once, right where it is written, so passing it inline reads best. The one thing to confirm is the conversion. In TriggerSave the lambda used to be wrapped in an explicit FileAction constructor. Passed bare, the compiler has to convert it to whatever delegate type SaveAsync's parameter expects. That will work if the parameter is FileAction or a compatible delegate taking a Stream. The load path already passed an anonymous method into a FileAction-typed local, so it should convert the same way. I still need to check the SaveAsync and Load overloads on the save device type to make sure no overload becomes ambiguous.

The lambda bodies stay untouched. The StreamWriter still writes game time, hero name, background, the scene key and the stats in their fixed order, ending with the affection value and sceneDict[sceneIndex].BG. The StreamReader side still reads back in the same order and ends with DetermineMusic(). The try blocks, the IsReady and FileExists guards, and the true/false returns also stay as they are. The callbacks capture `this` and sceneIndex exactly as before, so any async timing from SaveAsync is unchanged.

For verification, a round trip is what matters: save into a slot, load it back, and check that every stat, the hero name, the scene index and the background match. Also check that the music chosen afterwards is correct. For scene loading, a scene file with blank and whitespace-only lines in its dialogue, fork and choice sections should still produce lists with those lines removed and the rest in their original order.